The tests that cover importing from Eldatro (a live database and a .bk backup) say nothing about which numbered requirement in JOBS.md they check. Each test should name its JOBS.md entry, so that anyone reading the suite or the requirements list can trace coverage both ways.

This file has four tests. ImportaLosProductosDeLaBaseDeEldatro and UnaClaveEquivocadaSeExplica cover importing products from a live Eldatro database and the explanation given when the password is wrong. ImportaDesdeUnRespaldoBkYBorraLaBaseTemporal and UnRespaldoQueNoExisteDaElError3201 cover importing from a .bk backup and the error for a missing backup. None of them points back to a requirement. I'll put a short comment above each [Fact]: "JOBS.md 37" on the first two and "JOBS.md 38" on the backup pair. The test names and attributes stay as they are.

A comment suits this better than an xUnit Trait, because the other test classes are getting the same plain "// JOBS.md n" form and I want one convention everywhere. I still need to check JOBS.md to confirm that items 37 and 38 really describe the database import and the .bk import. Nothing changes at runtime, so no new test is needed. The suite only needs to keep building and passing.